When the item list or the item picker runs a query that fails right away, for example because the item table is missing, the "加载中，请稍等..." wait window can stay open for good and block the form. A failed load should always close the wait window, on first open and when paging.

Right now each load starts the background thread that runs ShowItemInfo first. Only after that does it create frmWait and call ShowDialog. If the query fails fast, the worker probably reaches CloseWait before frmWait exists or is shown. The close then does nothing, and ShowDialog blocks with nobody left to close it. I could make CloseWait poll or retry until the dialog appears, but that only shrinks the race. Starting the thread from the dialog's Shown event removes it, because the worker can only run once the dialog is open. I also dispose the dialog after ShowDialog returns. This applies to both forms, in the initial load and in the paging branch, since all four places use the same pattern.

The test drops bi_item so both forms' queries fail at once, then opens FrmItemInfoDT and FrmSelItemInfoDT three times each to give the race repeated chances. A WinForms timer ticks on the UI thread inside the modal loop. If a wait form is still open after 5 seconds, it counts it, reads the private frmWait field by reflection and closes it, so the run cannot hang. The test then asserts that nothing got stuck.